Thumbnail generation in the gallery module is misbehaving. Albums set to create thumbnails or cropped portrait thumbnails are not getting them, because those settings are checked in a way that never matches how they are stored. An advanced settings file whose tntcache entry says "yes" makes the page throw an error, even though "yes" is the value the rest of the code expects. There is also an image-width case where no width gets set at all. Albums with these options enabled should get their thumbnails, and "yes", "true" or "false" for tntcache should all work without errors.

The row handling reads its album settings inconsistently. `CreateThumbnails` and `CroppedPortrait` are compared with `ToString() == "yes"` in three places. Elsewhere in the same row, a comment says these columns are read with a boolean cast. That suggests they are probably boolean columns. A boolean's string form is "True" or "False", never "yes", so the outer thumbnail block never runs and neither do the random-direction and cropped-portrait branches. I'll cast both columns to bool in all three places so they match the earlier reads. I need to check that these columns can't come back as DBNull, because then the cast would throw where the string comparison only returned false.

The tntcache setting has the opposite problem. It is parsed with `Convert.ToBoolean`, which only accepts "true" or "false" in any case. A "yes" therefore throws FormatException, even though the other branches compare tntcache against "yes". I could make the settings file always write "true" or "false", but existing files already contain "yes" and the rest of the code treats it as valid. So the reader should accept both forms. I'll treat an exact "yes" as true, and otherwise use `bool.TryParse` and take the result only when parsing succeeds. Anything unrecognised becomes false rather than an exception. The "yes" match stays case-sensitive, which is the same as the string comparisons elsewhere.

The width logic has a gap. The first branch sets `imageWidth = myImage.Width - 1`. The next branch only assigns 1920 when `myImage.Width < imageWidth`. I can't see the first branch's condition, but probably there are widths that satisfy neither test, and then `imageWidth` keeps whatever value it had before. Changing the second branch to a plain else means every path assigns a width: either the width minus one, or 1920. I should confirm that 1920 is a sensible fallback for whatever cases the first condition leaves out.

This should be limited to this one method. The thumbnail calls themselves, including `GenerateViewerThumbSSTN` and its arguments, stay as they are. The explanatory comments around the tntcache parse and the random-direction branch currently describe the mismatch as it stands. They should be reworded to describe the behaviour after the fix instead. It's also worth a quick search for any other `"yes"` string comparisons against these same columns that need the same treatment.

Tests should cover a row with `CreateThumbnails` true going into the thumbnail block. They should cover `CroppedPortrait` true with a portrait image reaching the cropped branch, and both flags true in random direction reaching the `GenerateViewerThumbSSTN` call. For tntcache, the inputs "yes", "True", "false" and an arbitrary string should give true, true, false and false, with no exception. The width path needs an image that misses the first condition, to confirm it ends up at 1920 rather than a leftover value. A case with a DBNull flag is worth adding so that its behaviour is stated deliberately.